This class still imports a namespace it no longer uses (GW_Model.Devices.Fundamental). Its grid-visibility attributes are also written inconsistently, some with the full "Attribute" suffix. I want dead usings removed and attribute usage made uniform, so the file compiles without depending on unneeded assemblies and reads consistently.

Right now the file imports GW_Model.Devices.Fundamental, and I believe nothing in it references that namespace. Another file in the same project carries a long list of unused Zenbeto usings that I am also trimming. The cleanup is probably about loosening ties to assemblies this code no longer needs. I still need to confirm that no type here resolves through the GW_Model namespace, because removing the using would break the build if one does.

The properties _file_path, schemes_dir, parent and index are marked with IgnoreGridViewAttribute written in full. C# lets the suffix be dropped, and the other attributes here (Browsable, JsonIgnore, ReadOnly) already use the short form. I will write IgnoreGridView everywhere instead of adding a new alias. Behaviour should not change, since the short name resolves to the same type through commComponents.CustomAttributes. The check is simply that the project builds, and that reflection code looking for the attribute still finds it on those properties.